The result-code enum has no name for an MD5 validation failure and no entry for an alternate "400 Bad Request" code. Other code that reports these conditions needs them by name, so they should exist without changing any existing numeric codes.

The enum already gives several aliases to one value, such as FileHashMismatch, FileHashMatchError and INVALID_HASH_VALUE, all equal to 22. An MD5 check that fails is the same hash-mismatch condition. So the cleanest step is another alias at 22, not a new number. A new number would change what clients receive for an error they already handle. The bad-request case has no fitting slot in the small sequential codes, which end at FILE_EMPTY = 38, and HttpStatus = 21 is generic. I give it the value 400 to match the HTTP status. That needs a trailing comma after FILE_EMPTY.

C# accepts duplicate enum values, but Enum.ToString and any reverse lookup on 22 may return an arbitrary alias. Any code that maps names to messages probably needs a look. A test should pin the new alias to 22, confirm FILE_EMPTY still equals 38, and confirm the new entry equals 400.